The event tests always override the server's puzzleEvent answer, even when the point of a test is to check what the game shows from the server's real progress. OpenEvent requires a progress string, so the jigsaw test invents its own pieces (0, 3 and 5) rather than using the server's. The same habit shows up in other tests that stub answers the server already gives. The helper should let a test leave the event's progress to the server and override it only when a test needs a specific state, so tests exercise real server data.

OpenEvent starts the game and overrides the world/stages answer with an injected puzzleEvent block. In the same Bodies call it also overrides the puzzleEvent endpoint with a result built from the caller's puzzleEventResult string. Then it waits for the World scene and a WorldInitializer, runs 30 frames, and sends OnEventProgress to the Menu. Because puzzleEventResult is a required parameter, every caller has to invent progress. EventButtonShowsTheJigsawWithThePiecesCollected does this: it passes gainPuzzles of 0, 3 and 5 with gainRewardCount 0 and then asserts "3/12".

The world/stages override still matters, because that is where the event's type, its twelve puzzles and its rewards come from. The puzzleEvent override does not have to be there every time. My plan is to give puzzleEventResult a default of null. Only when it is non-null do I register the puzzleEvent body, in a separate Bodies call. That keeps every existing caller that passes a result working exactly as before.

An alternative is a second helper or a flag, but an optional argument is smaller and matches how rewards already defaults. One thing to check is whether Bodies behaves the same when called twice instead of once with several pairs. It probably registers pairs one at a time, but I'll confirm that before relying on it.

For the jigsaw test I drop the invented progress and add a comment saying that pieces 0, 3 and 5 are the server's progress. The assertions stay the same: "3/12", RewardInfo active and RewardClear inactive. So the test now pins down that the server's real answer is parsed and shown correctly. If the server's data doesn't actually hold three pieces, the test will fail, so I need to check that before relying on it.

The same cleanup applies in the neighbouring tests, which stub endpoints the server already answers: the social-power event, gate opening, the coin-world slot machine, the level-item ticket and the item gacha. Their assertions should then rest on what the server really returns.